The designer bubbler class in the Designer namespace no longer builds against the rest of the project. Its base class and the table, row and column members it uses on BBBAABAB537 and its datasets no longer resolve. The class should compile again and derive from the ZalveRo.Utility base class, using the diagram item table, helper table, row type and DiagramItemID column by their current names. Callers now refer to the class as AABBBAAB709. Its behaviour must stay exactly as it is: the diagram-items check, the helper-row lookup and the currently-selected check.

Right now the class inherits from ABBABBBA656. It reads the diagram item table through BBBAABAB537.AAABAABA2540 and the helper table through BBBAABAB537.AAABAAAB2541. It iterates rows as tDiagramItemDataSet.BBBAABAB2073 and takes each item's ID from AABABAAB213. Those names probably no longer match the members the dataset and the shared BBBAABAB537 object expose, which are theDiagramItemTable, theDiagramItemHelperTable, tDiagramItemRow and DiagramItemID. The fix is to point every reference at those current names, rename the class and its constructor to AABBBAAB709, and derive from ZalveRo.Utility.BBBABBBA528.

I could add aliases on the other side that keep the old member names, but that spreads two names for one thing across the project. Renaming the references here keeps the change inside one file. The constructor still calls InitializeComponent, and designer-generated code usually relies on a components container. The new base class probably does not declare one, so I declare a protected IContainer components field that starts as null. That is worth checking against any Dispose override in the class. If the base class does declare a components member, the field will hide it and produce a warning.

The logic must not move at all. When DiagramHasItems has no subscribers, nothing is scanned. When the item table is null, nothing is scanned either. Items are visited in table order, and scanning stops at the first item without a helper row or once SomeClassLike is true. FindHelperRow keeps only the first row whose DiagramItemID matches and returns null when no row matches. The selection check needs both CurrentlySelected = 1 and the matching ID in the filter string. The vDiagramItemHelperDataSet.AABBBBAB193 row type is left alone, because its name still appears to resolve. I still need to confirm that everywhere else in the file, beyond the parts I am touching, uses no leftover old identifiers.

A test should first pin down that the class compiles and constructs under its new name. It should then cover that a null item table raises no event and that an item with no helper row ends the scan. It should check that FindHelperRow returns the first match or null, and that the selection check is false for an unselected row of the same item or a selected row of a different item.